In TortaTor's sample application, reconnecting a link shows "The link parameters should be checked in order to restore connection to the link" in the wrong cases. It appears when the connection is healthy and stays silent when the connection is in error. Publishing a link as CSV also fails when the link has no connection object, because the default file name and the export comment both expect one. An internal exception also halts the app on a debugger break even when no debugger is running. Each of these should behave sensibly instead.

In the CONNECTED branch of the state switch, the warning is shown when _Link.Connection.Status is neither FATAL_ERROR nor ERROR, so the condition is inverted. The message is about restoring the connection, so it belongs to the error statuses. I'll flip it to show only when Status equals FATAL_ERROR or ERROR. I'll also check that Connection is not null first, since this code reads the connection without any guard. Reversing only the comparison would still dereference a null connection.

The CSV publish path reads _Link.Connection.IdentifierName twice: once for the default file name (Path.GetFileNameWithoutExtension plus ".csv" in the temp folder) and once in the comment added to ExportLink. A link without a connection, probably one built in memory, throws at that point. I could refuse to publish in that case, but that blocks a valid export. Falling back to _Link.Name gives a usable default name and comment text, so I'll use IdentifierName when Connection exists and Name otherwise. A link name may have no extension, and GetFileNameWithoutExtension handles that. I haven't checked whether Name can hold characters that are invalid in a path, and that still needs a look.

In the source-change catch block, Debugger.Break() runs unconditionally. Without a debugger attached, that can bring up a just-in-time debugger prompt or stop the process before the MessageBox ever appears. Guarding it with Debugger.IsAttached keeps the break for developers and lets users see the message. Tests should cover four cases. The warning appears for ERROR and FATAL_ERROR and not for other statuses. A null connection in the CONNECTED branch neither throws nor warns. Publishing a connectionless link proposes "<Name>.csv" and writes the name into the comment.